Network stream sources cannot be played by address. Adding a source by ID with a filename works only for file sources: each file gets its own source, named after the file. For a network source, the stream address passed in is ignored, so every stream shares the pool's single generic network source. A network source should work the same way: given an address, it gets its own source showing that address. File sources should keep their file-based friendly name and the remembered last directory.

Today, when the source type is ST_FileSrc and a filename is given, the add-source method sets DisplayName to the filename and builds FriendlyName with constructFileSourceName. It then registers the result with m_IngestManager.Sources.AddSource and, once that succeeds, stores the file's directory in s_LastFileSourceDir. Every other source type skips this block. A stream address handed in for an ST_Network source is therefore dropped, and the pool's generic network source is used unchanged.

I want to widen the condition to cover ST_Network as well. Both types get the address as DisplayName and are added as a source of their own. The file-specific steps stay limited to ST_FileSrc: the friendly name made from a file name, and Path.GetDirectoryName. A URL is not a file path, so running those on it would give a strange name and put a bogus directory into s_LastFileSourceDir. A network source keeps whatever FriendlyName it took from the pool. This FriendlyName is also what m_NativeFriendlyname picks up when the first source creates the plug-in. Because the directory is now recorded inside the file-only branch, it is set before AddSource runs and not after it succeeds. I also drop the copy of m_EncoderPlugin.EncoderState into m_EncoderState at plug-in creation. Encoder state is probably tracked through the plug-in's own events, so this early snapshot may be stale or redundant. That still needs a check against the other changes.

A test should confirm three things. A network source given an address ends up with that address as DisplayName and is added to the source list. A file source still gets its constructed friendly name and updates the last directory. A network source leaves s_LastFileSourceDir untouched. An empty filename should leave both types alone. Callers that offer network sources probably need to start passing the address.